The SocialRoot route root sits apart from the other service roots. It comes after the documented Root helper instead of with its siblings, so the list of configurable cloud roots is harder to scan and maintain. It should be grouped with the other roots, and behaviour must not change.

The class lists its service roots (IdRoot, StorageRoot, StatRoot and the rest) as RouteBuilder properties. Each one reads an appSettings key through the static Root helper and falls back to a default URL. SocialRoot uses the same pattern, but it is declared after the Root helper and its summary comment, between Root and the route methods such as Catalog. Someone reading the roots block, or the comment saying these values are the defaults, could easily miss it.

I'm moving the SocialRoot declaration up to sit right after StatRoot and leaving a blank line before the summary comment. The key name "SocialRoot" and the default "http://social.content.example/api" stay exactly as they are, so nothing about how it resolves changes. C# member order doesn't affect how the members are used, so no callers need updating. This is purely a reorganisation. There is no behaviour to test beyond checking that the project still builds and that the social routes resolve the same way.